The ration attachment grid breaks when a ration code (定额编号) contains an apostrophe. Building the row filter or copying a ration's attachments fails, or matches the wrong rows. A cell that looks up its display text by 编码 also throws when the looked-up value is not a string, for example DBNull. Codes with quotes should work, and non-string lookups should display without crashing.

Today the filter string and the m_dtAttach.Select call both splice m_drRation["定额编号"] or drOld["定额编号"] straight between single quotes. A code such as A'1 closes the literal early, so DataTable.Select raises a syntax error or matches the wrong rows. In the DataTable expression language the way to keep a quote inside a literal is to double it. So I will take the value's ToString() and replace ' with '' at both call sites. I keep the existing Select-based approach rather than rewriting it as a LINQ filter, because the filter string is also returned from the method that builds it and is probably used as a row filter elsewhere. 小节ID is numeric and is not quoted, so it needs no escaping.

In the custom display-text handler, the cast (string)rightDataViewSortedBy编码[index][e.Column.FieldName] throws for DBNull or numeric columns. Convert.ToString gives an empty string for DBNull and a text form for other values. Tests should cover an apostrophe in 定额编号 for both filtering and copying attachments, and a null lookup field showing empty text. The cell-text test helper serves that purpose.